The main window still links its settings bar and help panel to itself through the old setter calls, which no longer match how those parts expect their owner to be supplied. Both parts should get the window as before, so settings and help keep working.

Today initializeSettings calls SetPlaceholder(this) and then SetGlobalAccess(this) on barManager. initializeHelp calls SetGlobalAccess(this) and then SetPlaceholder(this) on formHelpSystem. Both parts have probably been reworked so that these setters are gone. The help system now seems to take its owner the way dialpadMain does, where InitializeDialpad assigns dialpadMain.Presenter = this. So for the help system I assign Presenter = this in place of SetGlobalAccess and Model = this in place of SetPlaceholder. I keep the order the calls had. The bar manager has not moved to that property form. It exposes two methods with unclear names, PIDMLEJJJCPPFFLJJBCCDKFJEODHMGHKGGAM and MAAEEPDJFFMKPBBOOCCGHDPBFODHNNGEMBBH. I call them in the old order, and I still need to check which one takes which role before I rely on it.

The debug log lines around each step stay as they are. Any other callers of the old setters on these two parts probably need the same change, and that needs a look. A test should confirm that after start-up the help system's Presenter and Model both point to the main window. It should also confirm that the bar manager has received the window through both calls, so that its menus and help actions reach the form and nothing is left null.